Several network message readers use meaningless local names such as `num2` and `tmp2`. This makes it hard to follow how the card list is decoded from the mask and ID array. Rename these locals to describe what they hold. Wire format and behaviour must stay exactly the same.

This reader gets `levelId`, `formation` and a 16-bit `mask`. It then reads a byte count, `num2`, and that many Int32 values into `tmp2`. A loop then walks the slots. For each slot whose bit is set in `mask`, it takes the next entry from `tmp2` into `cardIds[i]`. It also reads the dead flag from bit `10 + tmpCnt` and advances `tmpCnt`. So `tmp2` holds only the IDs of the cards that are present, packed densely. The names hide that. I'll call the count `cardCount` and the array `presentCardIds`, so the packing is plain to see.

This is a rename only. The read order and types stay as they are, and so does the mask arithmetic. I'm leaving `tmpCnt` and `mask` alone. The same cleanup goes to the related readers: `regitCount`, `flag1`/`flag2`, `arg`, `ruleUId`, `kinx`, `defenderIdLit`, `obj`, `aa` and `str2`. In CMCardRegist, the parameter renamed to `cardUids` now shadows the field, so the assignment needs `this.cardUids`. A test should feed a known mask and ID byte stream and check that `cardIds` and `cardDeads` decode the same as before.